After the painting canvas is reset, the bus keeps showing the old texture. New strokes on the fresh canvas never appear on the bus. The bus should always display whatever the canvas currently paints into, including after a reset, so the player sees their work on it.

PostInitialization finds "3D_ani_bus" and hands its "3D_bus_outside" material the canvas material's current mainTexture, so strokes show on the bus live. ResetCanvas builds a fresh customizedTexture from origTexture and assigns it to renderer.sharedMaterial.mainTexture. The bus never hears about that. It keeps pointing at the old Texture2D, so anything painted after a reset goes to a texture the bus no longer shows.

The simplest fix is for ResetCanvas to call PostInitialization again once the new texture is in place. That reuses the same hand-off instead of duplicating the Find and SetTexture. One edge case matters. ResetCanvas may run before PostInitialization has ever found the bus, so I only rehand when bus is non-null. Otherwise it could end up doing a GameObject.Find before the scene is ready. I'll also update the comment in PostInitialization to say that ResetCanvas uses it too.

A test should do four things: paint, reset, paint again, then check that the bus material's _MainTex is the canvas's current texture and shows the new strokes.